In the MAUI chart components, the property-changed handler registered for PositionsToDrawListProperty is called ValuesToDrawListPropertyChanged. That suggests it handles a values list when it actually handles the positions list. A comment in the constructor also points readers at the wrong name. Rename the handler to match the property it serves, in both target components, so the code reads and searches correctly. Behaviour should not change.

Both TargetComponentKDTreeUI and TargetComponentUI register a static handler named ValuesToDrawListPropertyChanged as the propertyChanged callback of PositionsToDrawListProperty. The name probably carried over from GraficoXYUI, which does have a ValuesToDrawList property. In the target components there is only PositionsToDrawList, so anyone looking for the positions handler has to know about the mismatch. The constructor comment in the KD-tree component warns that assigning PositionsToDrawList runs this handler, which calls into TargetComponentKdTree without a null check. That comment cites the old name too, so it has to change along with the method, or it will point at a method that no longer exists.

I'm renaming rather than adding a wrapper because the handler is private static and referenced only from its own BindableProperty.Create call, so nothing outside depends on the name. The body, the null and identity guard and the registration order stay untouched. While I'm here, GraficoXYUI's handlers use a local called downloadButtonUI, which is also misleading, so I'll rename it to component. No new test is needed beyond confirming the components still build and the handlers still fire on assignment.